The host calls each script's OnGUI only once per frame. Unity calls it once per event, at least layout and then repaint. Scripts that do per-frame work or play sounds inside OnGUI therefore behave differently under test than in the engine. The host should run OnGUI the way Unity does, so these bugs show up in tests.

Right now Host.Frame clears GUI.drawn, resets GUI.color and backgroundColor, then calls OnGUI once on every active script. Unity instead sends OnGUI a Layout event and then a Repaint event each frame. So code that advances state in OnGUI without checking Event.current.type runs twice as often in the real engine, and the host hides this. I'll loop over Layout then Repaint, set Event.current.type each time, and clear drawn and reset the colors inside the loop. That way what remains afterwards is the repaint pass, which is what gets shown. A flag that lets scripts opt in wouldn't catch unguarded code, so I'm not adding one.

This exposes real faults. The İntro fade has to advance only on Repaint. RandomSayi's timeout block repeats every frame because clock stays at 0, so it needs a gmovrint == 0 guard. Tests should check the fade alpha at 0.5 after two seconds, and that a finished AudioSource is not restarted by later frames.